The ability code in the Dollhouse namespace is hard to read. Local variables carry generic names like gameObject, component and num that say nothing about what they hold, so the timing loops and the decoy setup take extra effort to follow. The decoy spawn for Manni players also passes a bare 13 as the character ID, which hides the fact that it means Manni and would silently go stale if IDs ever changed. Please make this code self-explanatory without changing any behaviour: same decoy appearance, same timings, same camera effect.

Right now Setup creates the indicator object into a local called gameObject, the decoy spawn stores the SmartAIController in a local called component, and both coroutines compute time since startTime into a local called num. In the decoy-tracking loop that value decides when the decoy gets hidden, once base.effectDuration minus it drops below 0.7f. In the camera loop it splits the 2-second window into three FoV phases at 0.4f and 0.8f. None of that is visible from the name num. The decoy spawn also calls SetID with a literal 13 when state.isManni is true, and only the comment nearby explains that this is Manni's appearance ID.

The fix is purely about naming. I'll call the indicator local indicator, the controller aiController, and the elapsed-time locals elapsed in both coroutines. Each is scoped to its own block, so reusing elapsed in two methods doesn't clash. For the literal, the codebase already has a CharacterType enum, so I'll pass (int)CharacterType.Manni. I still need to check that Manni's underlying value in that enum really is 13. If it isn't, this rename would change which model the decoy shows for Manni players. The cast is needed because SetID takes an int character ID, the same as state.characterID in the other branch.

I considered pulling the 0.4f, 0.8f and 0.7f thresholds and the 2f window out into named fields as well. I'm holding back. Those are tuning values, and renaming elapsed already makes the comparisons readable. Giving them fields would widen the change into something that looks like a behaviour change. The enum is different: 13 is an identity, not a tuning value, and an existing name for it already exists. I'll leave the surrounding comment that mentions 13. It still describes the behaviour correctly, though it could be reworded later.

Edge cases come down to keeping every comparison byte-for-byte the same after the rename. That means the strict less-than on 0.7f, the less-than on 0.4f in the first camera branch, and the greater-or-equal in the other two. The FoV guard on the first branch has to stay paired with that check too. The non-Manni path still passes state.characterID and state.skinID unchanged, and ForceIdle and the assignment to state.invBottles.decoyEntity stay as they are.

For tests, the main thing to pin down is that a Manni player's decoy is spawned with character ID 13 and the player's skin, and that a non-Manni decoy uses the player's own characterID. That guards the enum substitution. A timing check should also confirm the decoy hides when less than 0.7 seconds of the effect duration remain. The camera FoV phases should still switch at 0.4 and 0.8 seconds, confirming the renamed locals feed the same conditions.